Before the XNA graphics device exists, the control fills itself with a fixed dark gray. That paints over whatever background it already had, so its BackColor setting is ignored. It should show its normal background until the device is ready.

When graphicsDevice is null, OnPaint calls e.Graphics.Clear(Color.DarkGray) and returns. OnPaintBackground also checks graphicsDevice for null, and in that case it probably lets the normal background painting run. That painting is then covered by the hard-coded gray, so the gray clear is both redundant and wrong. The smallest fix is to make OnPaint return early with nothing drawn when there is no device. That leaves the pre-device look to standard WinForms background painting and BackColor. I'd rather do that than make the gray configurable.

With the clear gone, the control no longer uses System.Drawing, so I drop that using. I'll add a doc comment on OnPaintBackground saying the device paints the whole window, so the background is left alone once the device exists. Once the device is present, OnPaint carries on as before, starting with the back-buffer size check.

A test should check that a control with no device shows its BackColor. It should also check that a control with a device still paints with no background flash.